In the space weather service code, the alias for the game's space weather alerts class is named KSAServices. That name suggests a services namespace or the kRPC services layer, not the single class it stands for. This is confusing inside KRPC.KSA.Services, where calls like KSAServices.GetThreat read as if they belong to our own service. The alias should be named after the class it refers to so readers can tell at a glance what is called. Behaviour must not change.

The file aliases KSA.SpaceWeatherAlerts as KSAServices and goes through it for ForecastArrival, GetThreat, IsWithinReach and the Threat type, the last used in the out parameter of IsIncoming. Inside namespace KRPC.KSA.Services, KSAServices reads like a reference to our own services or to a namespace, which hides that these are static members of one game class. I'll rename the alias to SpaceWeatherAlerts, matching the class name. The other option the code suggests is to drop the alias and write global::KSA.SpaceWeatherAlerts everywhere, the way StellarBody and Eruption are written. But the call sites are already long, and SpaceWeatherAlerts is used often enough that a short, accurate alias is clearer.

Each use in the file has to switch to the new name: the ForecastArrival return, the IsIncoming signature and its GetThreat call, and the IsWithinReach check in the star loop. Because the alias is file-scoped, nothing outside this file changes. One thing to check is that no other type or member named SpaceWeatherAlerts is visible in KRPC.KSA.Services or its enclosing namespaces, since that would make the name ambiguous or shadow it. The code should compile as before, and no new tests are needed because the generated calls are identical. Existing tests covering incoming eruptions and forecast arrival should pass unchanged.